A recipe cell in the nutrition recipe lists has no way to open that recipe's own screen, where its details are shown and it can be liked or unliked. Users should be able to tap a listed recipe and get that screen for it.

The recipe model already carries an Id and a ChooseRecipeCommand. That command publishes a SwapRecipeMessage through the messenger, so the swap list can pick a recipe. Nothing on the model opens the recipe itself. NutritionRecipeDetailViewModel, which loads a recipe, exists for this. So I'm adding a ShowRecipeDetailCommand beside ChooseRecipeCommand. It follows the same pattern of resolving a service through Mvx.IoCProvider, here IMvxNavigationService, and navigates to NutritionRecipeDetailViewModel with a parameter object carrying IdRecipe = Id. Keeping the command on the model lets each cell bind it directly, instead of every list's view model needing its own item-click handler. I still need to check that the detail view model's Prepare reads a parameter shaped that way.

Liking from the detail screen has knock-on effects. NutritionRecipesViewModel should subscribe to HasLikedMessage and update the cached recipes, so UpdateFavoriteRecipes can redraw from the cache instead of refetching. A test should cover two things. Invoking the command should navigate with the recipe's Id. A finished like without an exception should flip HasLiked on the matching cached recipe.